The database-type enum now names its Oracle member ORACLE instead of OracleDB, and the daily-transactions data class still compares against the old name. It no longer compiles with the renamed enum, which blocks the build. Its Oracle-specific SQL for the next opening balance and for the Islamic-bank negative closing-balance check has to keep being picked on Oracle.

In dDailytransactions, two spots check Me.DBType against DataBaseTypeEnum.OracleDB. The first chooses the query for the next opening balance from Balances. On Oracle it wraps an ordered inner select and takes rownum<2. The second is inside the banknature = Islamic block. It chooses a query for the first later Balances row whose ClosingBalance plus decAmount goes negative, but on Oracle that query applies rownum<2 before its order by trndate, so it need not return the earliest such row. The enum member is now ORACLE, so both comparisons have to point at it. Many other data and business classes make the same OracleDB-to-ORACLE change, which points to a rename across the project. An alias on the enum would keep the old name, but the other callers are moving to ORACLE, so I follow them.

Only the enum reference changes. The SQL text, the date formatting with SQLDATEFORMAT and usCulture, and the Else branches stay as they are. I should search this file and the other partial classes of dDailytransactions for any remaining OracleDB reference. For tests, I want an Oracle DBType to still produce the rownum-wrapped statements. A non-Oracle DBType should still take the Else branches. The project should build cleanly.